The ZalraDor test setup sets the install-directory variable only as lowercase "iberdir". Code that looks it up as "IBERDIR" can miss it, for example on a case-sensitive host, and then fails to find the temp POS directory. Both spellings need to point at the test directory.

Today the fixture creates a temp "zalrador-tests" folder with a TMP subfolder. It points "iberdir" at it, sets SERVER to 127.0.0.1, and registers a TcpChannel bound to 127.0.0.1 on port 0. On Windows, environment variable names are case-insensitive, so "iberdir" also answers lookups for "IBERDIR". Elsewhere, or in any helper that reads a cached, case-sensitive dictionary, a lookup for "IBERDIR" probably finds nothing. The test then quietly uses a default or no directory at all. The AtgConnect tests already set the uppercase form.

The fix is the smallest one that makes both spellings work. I set "IBERDIR" to the same path right after "iberdir". I keep the lowercase name in case something reads it by that name. Renaming callers would touch code I haven't checked. The other suites that set only "iberdir", such as AtgIxdavelRewardsLoyaltyClient and TaldeTra, get the same line so they stay consistent. A test should check that code resolving the install directory through "IBERDIR" finds the temp folder, with its TMP subfolder.